Backup container names and backup/restore ids are built from the start time with the current thread's culture. On a machine with a non-Gregorian calendar or unusual date settings, the names and ids change. Names must stay the same everywhere so backups can be found again and containers stay valid.

Right now the blob container name is built as "backup-blob-" plus the lowercased backup type plus the start time formatted as "-yyyy-MM-dd", or "-yyyy-MM-dd-HH-mm-ss" for types other than daily. That formatting uses the current culture. A custom pattern still picks up the culture's calendar, so a Thai Buddhist or Persian culture gives a different year. The digits and separators may also differ. As a result, the same backup could get a different container name depending on where the service runs. The name might not even be valid for storage, and lookups by name would miss existing containers.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. I prefer this to setting the thread culture, because the fix stays local to the code that builds the name. The same pattern sits in the table container names, the restore ids and the backup ids. That last one already gives InvariantCulture to string.Format, but the inner ToString calls still use the current culture. I fix all of them together. A test should set a culture with a non-Gregorian calendar and check that the daily name is "backup-blob-daily-2012-03-05" for 5 March 2012.